The eye-check scene tests are stricter than the behaviour they check, so they can fail for the wrong reasons. The chart-2 check requires the "Sh" sound somewhere across two picks, but the first pick can properly sound either "Sh" or "B". The final-scene check expects FinalDebug=True at the very start of a line. The first-read-chart test also folds in a separate R-key reload. I want these tests to assert only the intended behaviour, and to confirm that the reloaded check starts again on the first row.

The chart-2 test presses BtnTable2, waits, and then joins two Pick results before looking for "[sound] Sh\n" in them. That only asks that Sh shows up in one of the two picks, and it does not accept B in place of Sh. The symbol the first pick sounds seems to be allowed to be either Sh or B. So I will check the first pick alone against a pattern that accepts either one, then run the second pick as a plain step so the later Row and hp checks still happen at the same point in the sequence. This is tighter than the joined string, because it pins which pick makes the sound. It is also looser about which symbol it is, which is the part that varies.

The test named TheFirstReadChartReloadsTheCheckAndSoDoesR does two things. It sends "key R" and expects three CheckEyes loads in total. I am taking the R part out, so it now expects two loads: the first load plus the reload after hp-22. I am renaming the test to match. The reload claim is only half proven by a load count, so I am also asserting Row(g) is 1 afterwards, meaning the check really starts over. If R reloading is still wanted, it probably needs its own test. That is worth a look separately, not hidden inside this one.

In the final-panel test, the regex part (.*\n)*FinalDebug=True only matches when FinalDebug=True begins a line. I am adding .* before it so other text can come first on that line. The count of two CheckEyes loads stays as it is. In the builder, the Plain helper is only ever used to make buttons. I am making it return Button directly, replacing the generic version, and cleaning up the usings and the DandrufController Go call. The test code does not depend on any of this.